When a new database is being created, the form accepts a database name or company name made up only of spaces, because those pass the "must be entered" checks. Whitespace-only input should be rejected the same way as empty input, with the usual error messages shown.

The validation for txtNazevDB and txtNazevFirmy only runs when ClassGlobalniPromenne.bolNevytvaretDB is false, meaning a new database is being created. It uses string.IsNullOrEmpty on the raw Text. A value of only spaces is neither null nor empty, so it passes. Then the database and company would be created with blank-looking names. I want the same check to catch whitespace-only values and set the existing errorProvider_frm5_DatabazeNazvyDB messages.

The smallest fix is to trim before the emptiness test. string.IsNullOrWhiteSpace would also work, but trimming fits the current style and also covers tabs and other whitespace. Text on a TextBox is probably never null, so calling Trim is fine. The attach-mode branch stays the same: an empty name is still left for the server lookup to reject, as the comment says. I should check separately whether later code uses the untrimmed text when it builds the database name. A test should cover space-only input in both fields with bolNevytvaretDB false, and confirm that attach mode does not show these errors.